The test suite uses two naming styles for test methods. The shared form-job tests and the compound mixed-team tests use PascalCase names such as SettingOpensLedSettingsOnce. The form-level tests for the compound team window and the set-score engine tests use underscore_separated sentences such as Enter_a_match_by_keypads_keys_and_typing_one_for_one. In the test explorer and in failure output, the same kind of check appears under two styles, which makes the suite harder to scan and search. Every test in this file should follow the PascalCase convention. No test behaviour should change.

This file holds two groups of xUnit tests. One drives the compound team form through its text boxes and buttons: entering a match by keypad and typing, End buttons carrying the running score, the shoot-off and winner button, the timer with its spinners and archer mode, the buzzer sound combo, Clear and the recovery file, the LED settings button, window maximise and restore, recovery into a new form, and Ianseo auto mode. The other group exercises SetScoreEngine directly: the running match total, the ArrowValues theory over InlineData rows, and the two shoot-off cases. Every one of these methods is named as an underscore-separated sentence.

Alongside this, I am folding the recurve-only shared jobs into a base for every form behind the licence check. That base is LicensedFormJobs, renamed from RecurveFormJobs, and the compound mixed-team class now inherits it instead of carrying its own copies of SettingOpensLedSettingsOnce, RecoveryRestoresTheMatchIntoANewForm and IanseoAutoSyncLocksTheFormAndFillsIt. Those shared tests use PascalCase. Once that consolidation lands, this file is the main place still using the other style. Its tests cover the same jobs for the compound team form, so names like Setting_opens_the_led_settings next to SettingOpensLedSettingsOnce read as two conventions for one idea.

The fix is to rename each method to PascalCase and keep the words. Enter_a_match_by_keypads_keys_and_typing_one_for_one becomes EnterAMatchByKeypadsKeysAndTypingOneForOne, Arrow_values becomes ArrowValues, and so on. I considered the opposite direction, moving everything to underscores, but the shared base classes and the new consolidated jobs already use PascalCase, and those are the files that will grow. Converting the smaller set is less churn. I also considered shortening some of the longer names. I am not doing that, because keeping the exact word sequence means anyone searching for an old name can still find it by its words.

Only names change. The bodies, the Fact and Theory attributes and the InlineData rows stay as they are, so the Theory keeps its raw/value parameters and its cases such as "M" mapping to 0, "9*" to 9 and the empty string to 0. xUnit discovers tests by attribute, not by name, so discovery is unaffected. Some things could still refer to the old names as strings and need a check: a test filter in a build script or CI configuration, a skip list, or documentation pointing at a specific test. Any of those would quietly stop matching. A nameof reference would fail to compile instead, which is easy to spot.

I need to watch for collisions. A PascalCase rename could match a method inherited from CompoundFormJobs or another base if this class derives from one. For example, RecoveryRestoresAClosedMatchIntoANewForm is close to the shared RecoveryRestoresTheMatchIntoANewForm, but they are not identical, so there is no hiding or ambiguity. I will confirm the remaining names against the base classes before settling on them.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds, reports the same number of tests, and every case here still passes under its new name. That includes each InlineData row of ArrowValues appearing as its own case.